The EJ file-access code is hard to read because of noise left around simple statements. Every thrown EJException spells out the full namespace of the result-code enum and casts it to int. Values that already have the right type get cast again. Plain nulls are cast to a settings type. I want these redundant casts and over-long qualifications cleaned out across the EJ I/O and image code so the intent of each line is obvious. Behaviour must not change: the same result codes, messages, return values and bitmap bytes should come out as before.

Right now the query-file reader throws EJException with a result code written as `(int) jp.co.mivolix.upos.core.v1_11_0002.pntr.EPTR_COD_RESULT_CODE.EJ_E_NOT_READ_EJ`. It does this in the read guard, in the write guard, in CheckIsLoaded and in ReadDataAsIsSimple. It also casts the result of `m_objQueryFile.ReadContent()` to BinaryContentStruct, and passes `(BasePrinterSetting) null` twice into SetDataInformation. None of this changes what runs. It only buries the logic, and the same pattern repeats in the marker and file classes and in the bitmap code.

The enclosing namespace is `jp.co.mivolix.upos.core.v1_11_0002.ej.io`, so writing just `pntr.EPTR_COD_RESULT_CODE` should resolve through the outer `v1_11_0002` namespace. I still need to check that no nearer namespace or type called `pntr` exists under `ej` or `ej.io`, because one would shadow it. Dropping the `(int)` only compiles if EJException has a constructor that takes the enum directly. I'll confirm that one exists, or provide it, and make sure it stores the same integer code. Otherwise callers that read the code back would see something different. The ReadContent cast can go only if the query file's ReadContent is already typed to return BinaryContentStruct, and the marker file likewise for MarkerContentStruct. Before dropping the null casts I must confirm SetDataInformation has no overload that two untyped nulls would make ambiguous. I'm choosing to simplify the call sites rather than add `using` aliases, because the short relative name is already enough and an alias would add another indirection.

The bitmap header is the place to be careful. Assigning `HD_SIZE + INFO_HD_SIZE`, `INFO_HD_SIZE` or `PIXEL_BYTES * 8` to a byte without a cast is only legal if these are compile-time constants whose values fit in a byte. If any of them is a non-const field, the build breaks, so I'll check their declarations. In the DPI ratio, removing the float casts keeps float arithmetic only because fDpiRatio is float and multiplies first. Evaluation is left to right, so the division still happens in float even if GetWidthScale and GetHeightScale return ints. I'll keep the operand order exactly as it is.

A test should check that ReadQuery on a file not opened read-only, writes on a read-only file, and calls on an unloaded file all still raise EJException carrying EJ_E_NOT_READ_EJ with the same messages. It should also check that ReadDataAsIsSimple still throws. For the bitmap, comparing the header bytes at offsets 10, 14 and 28 before and after the cleanup pins down that the output stays byte-identical.